When a news web view opened from the car-parking list fails to load, the error behaviour closes the forms instead of returning the user to the list they came from. A load error should just go back to the previous page, keeping the user where they were. The same goes for the news opened from the sweeping page and the disinfestation and sweeping information pages.

Right now OpenPoiNews pushes a WebViewPage titled with Strings.CarsParkingListPageTitle and passes ErrorBehaviourCode.CLOSE_FORMS. The doc comment says the web view "follows CLOSE_FORMS" on error. These news pages are pushed onto the navigation stack with PushAsync, not shown modally. Closing the whole forms flow when a single article fails is too drastic, because the list is still there one page back. ErrorBehaviourCode.POP_PAGE fits a plain push. POP_MODAL_PAGE would be wrong here; it suits modal pages such as the POI detail page. I'll switch to POP_PAGE and reword the comment to say the web view pops back here.

The sweeping page's OpenPoiNews and the disinfestation and sweeping branches of the information list build the same kind of pushed WebViewPage with CLOSE_FORMS, so they need the same change to stay consistent. Other WebViewPage call sites in the project probably still pass CLOSE_FORMS and deserve a look. A test should make the web view fail to load and check that the app lands back on the originating list, not outside the forms.